Building a character shifts the UVs of the shared mesh asset itself. When several characters are built, or one is built more than once, the offsets pile up on the asset and skew every character that uses it, and the change can persist on the asset. Each built character should get its UV shift on its own mesh, leaving the asset untouched.

Right now SetUVAndColor takes the SkinnedMeshRenderer's sharedMesh, reads mesh.uv (which returns a copy), adds xOffset and yOffset, and writes the result back to that same sharedMesh. So the shift lands on the mesh asset that every renderer references. The comment in the build routine even states this, and says unbuild subtracts the same offsets to undo it. That undo only works if every build is matched exactly by one unbuild. With two characters sharing a slot mesh, or a rebuild with no unbuild in between, the offsets stack up.

My plan is to Instantiate the shared mesh inside SetUVAndColor, assign the copy back to skinned.sharedMesh, and apply the UV edit to that copy. I also need to reword the comment at the call site. I'm choosing this over using the renderer's mesh property because SkinnedMeshRenderer only offers sharedMesh. One thing to be careful about: unbuild and any later rebuild will now work on the copy the renderer already holds. If a rebuild instantiates again, it copies the already-shifted copy. Unbuild's subtraction probably still needs a look to confirm it runs against that same copy. The copies are also never destroyed, which may leak. A good test builds two characters, checks that the asset's UVs are unchanged, and checks that each instance carries exactly one offset.